The save and load code for the game is hard to follow. The two file-name fields are called "input" and "output", but which file is which changes depending on whether you are saving or loading. DecryptFile reads from its parameter named outputFile and writes to the one named inputFile. Save and Load also repeat the plain file name as a literal instead of using the field. I want the names to say which file is the plain save and which is the encrypted one. Saving and loading must keep working exactly as they do now, with the same files and format.

Right now the form has two fields, inputFile set to "SavedGame.txt" and outputFile set to "SavedGame2.txt". Save writes totalPlayers and jobPool to a StreamWriter opened on the literal "SavedGame.txt", closes it, and calls EncryptFile(inputFile, outputFile). Load calls DecryptFile(inputFile, outputFile) inside a try/catch that returns on failure. It then opens a StreamReader on the literal "SavedGame.txt" and reads the two lines back. Inside DecryptFile the meanings are reversed. It opens its outputFile parameter as the encrypted source and writes plain text to its inputFile parameter, and its own comment has to explain that reversal. The code works, but each name only makes sense from the encrypt side. The literals also duplicate the field, so the two could drift apart.

My fix is to name the fields by what they hold: saveFile for the plain text and encryptedSaveFile for the enciphered copy. Save and Load will use saveFile instead of the literal. I could leave DecryptFile's parameters in their current order and only rename them. Instead I am swapping the order to (outputFile, inputFile), so that inside the method inputFile is really the file being read and outputFile the file being written. Callers still pass (saveFile, encryptedSaveFile), the same argument order as for EncryptFile, so both call sites read the same way. While I am in DecryptFile I will also drop the extra brace block that wraps the body. It adds nothing, and the using statements still close the streams if an exception is thrown.

The main risk is getting the direction wrong and having Load overwrite the encrypted save with an empty plain file. I need to trace it through. DecryptFile(saveFile, encryptedSaveFile) binds outputFile to "SavedGame.txt" and inputFile to "SavedGame2.txt". It opens SavedGame2.txt with FileMode.Open and creates SavedGame.txt, which is what happens today. A missing SavedGame2.txt still throws out of FileStream and is caught in the Load handler. The field rename reaches other code in the form, so I will search the project for any remaining uses of the old inputFile and outputFile names. EncryptFile's own parameter naming probably deserves a quick look too, to make sure it reads from its first argument.

A test should save a known totalPlayers and jobPool and then change those values. Loading should then restore the saved values. The test should also check that both SavedGame.txt and SavedGame2.txt exist under the same names as before. A second case should delete SavedGame2.txt and confirm that Load returns without changing the game state.